Every test class in the DAL test project carries its own private copy of the small raw-SQL helpers (query, scalar, execute), each written slightly differently. Some bind @p0, @p1 parameters and some do not. Some turn null into DBNull and some do not. They also reach the database in different ways. Test code should have one consistent way to run setup and check SQL, so behaviour doesn't depend on which class a test lives in.

This file defines internal static Query(string sql) and Execute(string sql). Query fills a DataTable through a SqlDataAdapter. Execute opens a connection and runs ExecuteNonQuery. Neither takes parameters. Another test class imports this one with using static and calls Execute from it. Other classes keep their own Query, Scalar and Exec. Some bind @p-parameters but pass null straight through. One goes through SQLHelper.SelectDataSet, and its Scalar returns null on an empty result where the others use ExecuteScalar. I want all of them replaced by one shared internal static class. It will open a SqlConnection on SQLHelper.SQLConnectionString, bind params object[] as @p0.. with null mapped to DBNull.Value, and expose Query, Scalar and Exec. Each test file then imports it with using static.

With a using static import, a local method of the same name would shadow the shared one, so every private copy has to go. Execute gets renamed to Exec to match the majority. So this file's one call changes, as does the call in the class that imports it. Callers that pass no arguments keep working because the params array is empty. Empty here still calls Query and should keep working unchanged. A good test builds the project and runs the existing DB tests, checking that a null parameter is stored as NULL.